Proxy lookups in the Gmail address book setup ignore the user's proxy auto-detection preference. Other downloads, such as the Getting Started download, should honour it too. Every place that resolves a proxy should respect that preference, so users who turn auto-detection off don't get an unexpected proxy.

Right now the Gmail address book settings block builds a DBSettings, fills in the username and password from _GuiInterface, and sets Proxy by calling ProxyManager.getProxy with the Gmail Url and true. Nothing in that call tells ProxyManager whether the user wants proxy auto-detection. The setting has to go through explicitly, and the Getting Started download needs the same fix. ProxyManager.getProxy is changing to take the auto-detection flag as a third argument. I'll pass BelnoZo.Business.Settings.ProxyAutodetection here, fully qualified, because Presentation has its own names that could collide. I pass it at each call site rather than having getProxy read the setting itself, so the dependency is visible to the caller.

The catch around this block stays as it is, so a failing proxy lookup is still handled there. Every other caller of getProxy probably needs the new argument too, or it won't compile. A test should check that when ProxyAutodetection is false, the Gmail settings get a proxy without auto-detection, and that the username and password are unchanged.